If Select is clicked again while a window is being picked on the control, the second wait replaces the first one's state. It starts a fresh window, and its clean-up then cancels the outer wait. Clicking again should instead wait for the same window, so that two clicks or a drag still complete the selection.

WaitForWindow sets up a new RubberbandRectTool and sets windowWait to true and windowStarted to false. It then pumps messages until windowTool.IsComplete. A handler that runs during that pumping, such as a second Select click, can call WaitForWindow again. That call overwrites windowTool and resets windowStarted, so a click already given is lost. Its finally block then clears windowWait, nulls windowTool and disables RubberbandRect. When control returns to the outer loop, windowTool is null and the outer wait breaks.

I will check windowWait on entry. If a wait is already running, the inner call leaves the shared state alone and only loops on the same tool. It also skips the finally clean-up, so only the outermost call tears down. Both calls read the same windowCorner and windowOpposite. Refusing the nested call instead would change what Select does, so sharing the wait is better. The test should run the two-click window directly, and also with a second Select click that receives the clicks. In both cases only sdCircle should end up selected.